The direct-debit procedure enum uses the names KernLastschrift and CoreLastschriftSperrung. These are misleading, because a stored value of 0 means a SEPA Core direct debit and any other value means B2B. The members should carry the SEPA scheme names so that mapping and export code reads correctly.

When a position is read from the data row, the code takes Einzugverfahren as a nullable int. A null leaves EinzugVerfahren at its default. A value of 0 maps to enEinzugVerfahren.KernLastschrift, and any other value maps to CoreLastschriftSperrung. The second name is wrong: that branch is the B2B scheme, not a blocked Core variant. I am renaming the members of cSEPAUeberweisungPosition.enEinzugVerfahren to Core and B2B and updating this mapping and its comment to match. I keep the mapping itself unchanged: 0 goes to Core, everything else goes to B2B, and null still leaves the default. I am also not adding alias members, because keeping the old names would only prolong the confusion.

Other places probably reference the old member names, such as the enum definition, XML export code that writes the local instrument code, and any UI bindings. Those need updating too. If the enum's numeric values are persisted anywhere, they have to stay the same. A test should check that 0 maps to Core, that 1 and other nonzero values map to B2B, and that null leaves the default untouched.